The per-hit damage record carries a hit index and a last-hit flag that nothing appears to read. Trim it to damage, critical and resist only, so it holds just what callers need, while each hit's damage value stays exactly as it is now.

Today the builder clamps hitCount to at least 1, stores hitIndex in HitIndex, and sets IsLastHit to hitIndex >= hitCount. It then uses that flag to choose the damage. The last hit gets total minus (total / hitCount) * (hitCount - 1), so the integer-division remainder lands on it. Every other hit gets total / hitCount. IsCRI and IsResist come from the ext keys.

The two fields only repeat the inputs, so I will drop them from _HitDamage and put the same >= test straight into the damage expression. Keeping the flag just to feed one ternary makes the record look as if consumers depend on it. I still need to search the project for any reader of HitIndex or IsLastHit before I remove them. The behaviour must not change: an index past hitCount still counts as the last hit, and a clamped single hit still gets the full total. A test should check that damage over hits 1 through hitCount sums to total when total is not divisible by hitCount, and that the remainder falls on the final hit.